The idle-timeout prompt breaks when user32 is unavailable, as it is under Mono on non-Windows systems. Checking idle time throws instead of returning a duration. Idle detection should still work there, measured from the user's last input in the program's own windows.

Right now the idle check builds a LASTINPUTINFO, sets cbSize to the struct size, and calls GetLastInputInfo through P/Invoke. If the call returns false it reports TimeSpan.Zero, so no prompt appears. Where user32 cannot be loaded, the call does not return false. It throws DllNotFoundException or EntryPointNotFoundException, and the exception probably escapes into the timer callback. I want to keep the native path wherever it works, because it sees input across the whole system. I only need a fallback when the library or entry point is missing. So I'll catch just those two exception types around the call and, in that case, return DateTime.Now minus InputActivityFilter.LastInputTime. A broad catch would hide real faults, and a platform check up front could misjudge environments where user32 does exist.

The fallback only works if something records input. InputActivityFilter is probably a message filter that stamps LastInputTime on keyboard and mouse messages. It needs registering once, and the constructor that starts the timer is the obvious place. Before any input arrives, LastInputTime needs a sensible start value so idle time isn't huge right away. That still needs a look. Tests should cover three things. A missing entry point returns the elapsed time since the last filtered input and does not throw. A false return from GetLastInputInfo still yields zero. Other exceptions are not swallowed.